When a file is uploaded again under the same id but with a different extension (say a .txt replaced by a .png), the old stored copy is left behind. A later download can then return the stale content instead of the newest upload. Re-uploading should replace the file regardless of extension, so a download always returns the most recent content.

The local file system provider finishes a write by deleting only the exact target path and then moving the temp file into place. Stored files keep their extension, so an upload of picture.png under the same id does not remove notes.txt. Both then sit in the directory, and the lookup that enumerates matching paths can pick the old one. I'll delete every file that shares the target's base name, whatever its extension, before the move. I'll skip anything ending in ".~tmp" so an in-progress temp file (probably our own) is not removed. For the same reason, the lookup should skip ".~tmp" entries, or it could return a half-written file.

The test in the suite goes through several extensions under one id: .txt, then .png, then .txt again. After each store it downloads by id and asserts the bytes equal what was just uploaded. Returning to the first extension checks that the image copy was removed as well, and not only that the newest name exists.